The windsock camera in WinsockCam turns itself off when the frame rate drops too low. The flag controlling this is called `useNewStick`, which says nothing about frame rate and misleads readers. It should be named for what it actually tracks so the FPS cutoff is easy to follow.

Right now `useNewStick` is set to true during setup, alongside `ctx.fps` being set to 100 and `ctx.timeleft` to 0. In Update it becomes false once `ctx.fps` is 23 or lower, and it then gates whether the camera is enabled. The setup comment already states the intent: the camera goes on and off depending on FPS. The name, though, suggests some input or stick choice, which it is not. So I am renaming it to `fastEnough`. I am not splitting it into separate logic or changing the threshold. This is a pure rename, so behaviour stays exactly the same. That includes the fact that once the flag goes false, nothing in Update sets it back to true.

The field is private, so only this class should reference it. I'll still search the project for the old name just in case. There is no new behaviour to test. A quick check should confirm that the windsock camera still turns on normally, stays off when `ctx.showWindsock` is false, and switches off after the frame rate drops to 23 or below.